In LinePointScript, the loop that clears the selection when all points are selected names its loop variable `points`, even though each item is a single point. That plural name sits right next to the `Points` collection and reads as if it were the whole list. The loop should read clearly, and its behaviour must not change.

When `allselected` is true, the block gets the parent `LineDrawController` and walks over its `Points`. For each non-null entry it sets the Button's `normalColor` to black with zero alpha and clears `isSelected` on that entry's `LinePointScript`. Then it resets `allselected`. The loop variable is called `points`, which is misleading because each item is one point. Inside the body that makes lines like `points.GetComponent<Button>()` look as if they act on a collection.

I'm only renaming the loop variable to the singular `point` and updating its uses in the null check, the colour-block read and write, and the `isSelected` assignment. I'm not touching the colour logic, the null guard or the `allselected` reset, so nothing about behaviour moves. The variable is local to the foreach, so nothing else in the file or the project should need updating. No new test is needed. Deselecting everything should still turn every point transparent and mark each one unselected.